Reading a blob column's value a second time on the same row gives back nothing, because the read continues from where the first read stopped. Every read of a large object's value should return the whole blob, and a single read should also never take more bytes than a chunk holds.

Right now AsBytes reads 1024-byte chunks through GetBytes, starting from the myOffset field, and the field only moves forward. Once the first call has drained the blob, myOffset sits at the end. A second call, say GetValue on the same column again, gets 0 on its first read and returns an empty array. The fix is to reset myOffset to 0 when AsBytes starts. I keep the field rather than making it a local, since other code may still read it. I also clamp the engine's count with Math.Min against buffer.Length. If GetBytes ever reports more than the chunk actually holds, the later array copy would throw.

The clob and wide-clob AsChars paths have the same forward-only offset, so they get the same reset and clamp, and their comments change to match. A test should read a blob value twice on one row and expect the full Blob both times, and do the same for GetString on clob and nclob columns.